The new AI code writes the player codes (1 for white, 2 for black) and the board edge (8) as bare numbers in many places: board setup, win checks, move search, piece listing and bounds checks. The difficulty screen also repeats the upper limit 3 in its clamps. This makes the code hard to read and easy to break, because one missed copy gives silent bugs when a value changes. I want each of these values written by name everywhere it is used, with the game playing exactly as it does today.

Right now the AI class stores the board as an int array. 0 means an empty square, 1 a white piece and 2 a black piece. Gen9x9Field and Gen16x16Field both allocate the board as new int[8, 8] and fill the camps with the literals 1 and 2. CheckWin compares squares against the same literals. The search code in GetBestMove and GetBestMoveRecursive temporarily moves a piece: it writes 0 to the origin and 1 or 2 to the target, then restores both. The piece-listing loops walk i and j from 0 to under 8. The move generator guards posRight and posUp with a less-than-8 check before calling IsOccupied, which indexes without its own check. None of this is wrong today, but the meaning of each number is only implied. The same 1, 2 and 8 appear dozens of times.

My plan is to write every player code as (int)Player.White or (int)Player.Black, and every board-edge bound as fieldSize. The casts only keep behaviour identical if Player.White is 1 and Player.Black is 2, so I have to check the enum's values before relying on them. The same goes for fieldSize: both generators now allocate new int[fieldSize, fieldSize]. The camp loops and CheckWin loops still use fixed ranges such as 5 to under 8 and 0 to under 4, so fieldSize has to stay 8 for those ranges to line up with the array. Empty squares keep the literal 0, since neither player code covers them.

I'm choosing the cast at each use over switching the board to a Player-typed array. Retyping the board would touch IsOccupied, the clones, the weight lookups and every caller in the other files that index ai.field. The cast gives the readability gain without changing any signatures. I also leave the camp loop bounds as numbers for now. They depend on the board variant, and turning them into a formula based on fieldSize is a separate, riskier step. The name Gen9x9Field next to an 8 by 8 allocation is unclear, and I leave it alone.

The bounds checks are the easiest place to get wrong. The right and up neighbours must still be rejected at index fieldSize, not fieldSize minus one, or pieces on the last row or column lose legal moves. The piece-listing loops must cover the whole array, or pieces on the edge drop out of the search.

The same cleanup has to reach the other places that move black pieces in a clone: the scorer that writes into fieldclone2 and the parallel loop that mutates ai.field directly. Both need the restore writes converted as well as the move writes, so a piece is never put back with a different code. On the difficulty screen, both clamps currently compare against 3 and reset to 3: the one run at load and the one in the increment handler. Both should use maxdiff. I need to make sure maxdiff is 3 so the 1 to 3 range the comments describe still holds. The lower bound stays as it is.

Tests should pin down that each generator places the same number of 1s and 2s, in the same squares, as before. They should check that CheckWin returns true for a board whose target camp is completely filled by the moving side and false when one square is missing. A piece on the last column or last row should still get the moves it had before. For the difficulty screen, incrementing past the maximum should leave the value at maxdiff.